The scenario editor's generic-unit dialog offers a C3 dropdown filled straight from the C3 type values. The "no C3" choice should read clearly there. Units without C3 must still show blank C3 columns and get no C3 bonus on their value.

The force list compares each unit's HasC3 against the enum's "none" member, C3Types.NONE, in three places. When a row is built and the unit has C3, columns 6 and 7 are set to "Y" and the force's C3Value. The C3 column text returns an empty string for a unit without C3. The value calculation adds theForce.C3Value to AdjustedBV only when the unit has C3. The generic-unit dialog fills its combo box with the raw enum values and casts SelectedItem back to C3Types. So the member's name is the label the user sees. I rename that member to NoC3 so it reads clearly. I prefer this to a custom formatter on the combo box, because it keeps the item-to-enum round trip trivial.

Every comparison in this file has to move to NoC3, or the code won't build. All three checks stay the same in meaning. Other users of the enum probably need the same update. If any saved scenario or library data stores the enum by name, that still needs a look. A test should add a generic unit with NoC3 and check that its C3 columns are empty. It should also check that the row's total equals its adjusted value (1320 in the tank case), with no C3 bonus added.